The print-data builders use different names for the same things. The model call that only records a delivery-note (WZ) callback has one name per document type, and the helper that works out VAT rate totals has several. Names should be consistent across builders, with printed output unchanged.

This builder hands delivery-note data to the invoice model as a lambda through AktualizujDane. That name reads as "update the data," but the surrounding comment says the model decides when the callback runs, so nothing is updated here. The final-invoice builder does the same job through FillWithDocket. The rates helper also has a different name in each builder: CreateDataSourceStawki here for the order, CreateStawki in the final-invoice builder, and PobierzStawki in the advance-invoice builder. I'm giving each concept one name on every call site. The callback setter becomes SetDokumentyWzProvider, the rates helper becomes CalculatePositionStawki, and the WZ loader here becomes LoadMarginInvoiceDocuments.

Renaming is enough. A wrapper that keeps the old names would leave the same inconsistency in place. The callback has to stay lazy: I pass the lambda as before and never call it at build time. CalculatePositionStawki receives different order objects in different builders, so I still need to check that its signature or overloads accept each of them. I also need to look at the other files that declare these methods. The new using aliases for Zamowienie in the other builders probably settle an ambiguity that appears once the helper is shared. A test should confirm that the generated rates and WZ data match what they were before, and that the WZ loader does not run while the model is being built.